Hovering to show the custom tooltip creates a fresh tooltip object on every hover. If an earlier one was never cleaned up, it leaks. The leave path also touches and disposes that object without checking whether it exists, so it can fail. The tooltip should be created once, reused, and released cleanly when the mouse leaves.

Today the hover branch, while the shared `CCommonFunctions.m_tool` tooltip is inactive, assigns `m_tip = new ExToolTip()` unconditionally and then queues the display through BeginInvoke. The leave branch, when `m_tool` is active, sets `((ExToolTip)m_tip).Active = false`, clears `m_tool` and deactivates it, and calls `m_tip.Dispose()`. It never nulls the field. Two things go wrong. A hover that happens without a matching leave overwrites `m_tip` and drops the old instance without disposing it. And if `m_tool` is active while `m_tip` is still null, the leave branch throws. After a leave, `m_tip` also still points at a disposed object.

I will create `m_tip` only when it is null, and guard both uses in the leave branch with null checks. After disposing, I will set `m_tip` to null so the next hover builds a new instance and not a disposed one. I prefer this to disposing the old instance at the top of the hover branch, because BeginInvoke may still be queued against it. The `m_tool` calls in the leave branch stay as they are. A test should check three things: repeated hovers without a leave keep a single instance, a leave with no `m_tip` does not throw, and hover, leave, hover works again.